The dialogs code still points at runtime helpers through the old `Elrevia.Delphi.System` namespace. That covers `Unit` members such as the shared current-exception field, `LongBool`, and attributes like `MessageMethodAttribute`. The runtime now exposes these as `Elrevia.Delphi.Units.System` for unit-level members and directly under `Elrevia.Delphi` for types. Until every reference is moved, the dialog units (font, printer setup, print and the rest) will not build against the current runtime. Behaviour must stay exactly as it is.

In this file, the exception handler unwraps a `RuntimeWrappedException`. It stores the result in `Elrevia.Delphi.System.Unit.__n27183e02080b4dd4d85181a9`, calls `Application.HandleException(this)`, and then clears the field to null. The font, printer-setup and print dialogs each override `LaunchDialog` with a return type of `Elrevia.Delphi.System.LongBool`. They forward to `ChooseFont` or `PrintDlg`. The runtime has reorganised its namespaces. Unit-level members now live on `Elrevia.Delphi.Units.System`, and types such as `LongBool`, `MessageMethodAttribute`, `TObjectHelper` and the class-reference base sit directly in `Elrevia.Delphi`. The old qualified names are probably gone, so the file no longer compiles.

The fix is a mechanical requalification. I keep the obscure member name exactly as written and change only its containing type. I am not adding using aliases or type forwarders. The surrounding generated code fully qualifies every reference, so staying explicit matches that style. The main constraint is override signatures. The base `TCommonDialog.LaunchDialog` and `TaskModalDialog` move to `Elrevia.Delphi.LongBool` in the same sweep. Every override, including the `nint` expression-bodied one in the open dialog, must name the identical type or it stops overriding. The store-and-clear order around `HandleException` has to stay untouched.

Other units also need the same sweep: ExtDlgs uses the resource-string and compare helpers, the open dialog uses `Copy` and `Pos`, and the base dialog class uses the attributes and `Free`. A search for any remaining `Delphi.System.` references should catch any I miss. For tests, the project should build cleanly. A test should confirm that an exception raised in a dialog callback still reaches `Application.HandleException` and that the shared field is null afterwards. Each `LaunchDialog` override should still be the one that gets called.